When the "changed recently" product setting is on but its day count is zero or negative, the czyDlaCiebie column currently flags no product at all, and with a negative count it flags none either. In that case the column should stay a constant 1, the same as when the setting is off.

ProduktyRoznica now starts with "1 as czyDlaCiebie" and swaps it for a CASE expression whenever Wlasciwosci.ProduktRoznica is set. That expression compares DATEDIFF(day, towar.tw_DataModyfikacji, dbo.Now()) with ProduktyRoznicaCzas using a strict less-than. With a time of 0, no product with a modification date in the past passes. With a negative time, none pass. So a zero or negative setting, whether unset or bad, quietly turns czyDlaCiebie off for almost everything.

I fall back to the constant by requiring ProduktyRoznicaCzas > 0 in the same condition as the flag. I don't clamp the value or throw, because a non-positive time reads best as "feature not in effect". The doc comment needs updating to match. Tests should pin down three cases: flag on with 0 gives the constant, flag on with a negative time gives the constant, and flag on with a positive time still gives the CASE expression with that number.